Two things are wrong in the minimum-price check. Headings written as "共通仮設費 (積上分)", "共通仮設費 (率計上)", "現場管理費（積上分）" or "一般管理費等（積上分）" are not recognised as their category, so those rows get no recode. A rule with an operator other than the four supported ones can also pass or fail depending on the rule checked before it. Both spellings must map to the same categories, and such rules must fail.

In the rule loop, the result flag bSuc is set only inside the Select Case on muSub(i1).sCompareFormula. Only ">=" and the other three supported operators assign it. For any other operator nothing sets it, so it probably keeps the previous rule's outcome, and a rule can then pass by chance. I set bSuc to False just before the Select. An unsupported or empty operator then fails the check on its own terms. The four handled cases still overwrite the flag, so their results do not change. I prefer this to adding a Case Else because it also covers paths where the flag might be read before any case assigns it.

GetHeadName2Recode matches heading text exactly. Headings with a parenthesised suffix therefore match no Case. I add them as extra values on the existing Case lines, so each keeps its code: 1003, 1001, 2003 and 3003. I do not add a general step that strips parentheses or spaces. The spellings are mixed: the two 共通仮設費 forms use a space and half-width parentheses, and the others use full-width parentheses with no space. A general rule like that could also catch names that should stay separate. The strings must match the source text character for character, and where they come from still needs a look. A test should check that an unknown operator fails even after a passing rule, and that each new spelling and its old plain form return the same code.